Info fields on a protected specification info card must not be created, changed or deleted. That check no longer builds because the ThreeState enum member it refers to is gone. Protected cards must still be rejected, with the same exception, before any field is touched.

UpdateInfoFields loads the card through RndvSpIc.FindFast. It compares IS_PROTECTED with ThreeState.[True], and the brackets are there only because True is a VB keyword. If they match, it throws a BusinessException with the translated "InfoCardProtected" message before any field work happens. The enum now probably exposes the affirmative state as Yes rather than True, so this reference no longer resolves. The specification merge code hits the same problem: MergeSimpleInfoFieldValues and MergeInfoCardStandardProperties both compare against ThreeState.[True]. The spreadsheet, component-attribute and component-list code also still name SpecificationInfoItemRecord where the RndvSpIi entity is now used, so those need updating too.

I'll refer to the named member. Casting or comparing against a raw numeric value would also compile, but it hides the intent and would break silently if the enum's numbering changed. Any remaining ThreeState.[True] uses elsewhere in the project still need a look.

A test should check that UpdateInfoFields on a card with IS_PROTECTED set to the affirmative state throws the InfoCardProtected exception and leaves every field unchanged. It should also check that the same call on an unprotected card goes ahead normally.